SplitRecordFileDialog and several other small dialogs still carry the designer's unused `components` container and a Dispose override whose only job is to dispose that container. It clutters the forms. The dialogs should be slimmed down while opening, closing and disposing exactly as they do today.

In SplitRecordFileDialog, `components` is declared as null, and the Dispose(bool) override only disposes it when it is non-null before calling base.Dispose. The override is only useful if InitializeComponent creates that container for components such as timers or tooltips. If it never does, the override does nothing beyond what the base Form already does, and I expect the base class still disposes the child controls like ToDataBlock, SaveButton and CancelBtn. Rather than keep the boilerplate "just in case", I remove both the field and the override.

Removing the field also acts as a check. If anything in the designer region still assigns or uses `components`, the build fails instead of leaking silently, so I do not need to look over InitializeComponent. DistanceInput, UserCommentDialog, FileProperties and CyclicRefreshSettingsDialogBox get the same cleanup.

For testing, the project must compile. Each dialog must still show, close, and be disposed without errors, including after Cancel.